An enemy shot in the "shen" part at the moment its spawn wait ends never moves again: it switches back to walking but stays in place. It should walk on once the wait ends. A frozen enemy breaks the level's pacing, so this matters.

In enemymove, state 4 (mubiaobool==4) adds up paqitime. Once it passes 3 it plays "zou", sets str_anim and returns to state 1. It never turns the NavMeshAgent back on, even though wayFindingOff disabled it. The comment there says shoujiWayFindingOn or the infection path has to do that. A hit that lands right as the spawn wait ends probably skips both of those, so the enemy is in state 1 with its agent off, and SetDestination does nothing. The infected branch has the same gap when the paqi clip finishes.

I think the fix belongs in the transition itself. I'll enable the NavMeshAgent right where state 4 hands back to state 1, and do the same in the infected branch. Relying on other callers to re-enable it is what fails here. Enabling an agent that is already on should do no harm, so the usual path is probably unaffected.

The test should load level1 and wait 2.3. Then it shoots the first enemy's "shen" and checks that aiBlood is still 100. After a further 0.5 it records the enemy's position, waits 0.4, and expects it to have moved more than 1 unit.